The 2^53−1 wire-integer ceiling is written out as a raw literal in many validators and guards, in several spellings: with and without an L suffix, with and without digit separators. That makes the limit easy to mistype or drift. Every check should share one source for it while behaving exactly as it does today.

Today GlyphQuote.Valid caps Silver at 9007199254740991, and GlyphStep.Valid caps AccountId the same way. The doc comment on GlyphQuote gives the reason: that value is the largest integer a double holds exactly, so anything above it would not survive a JSON round trip. The same literal shows up throughout the codebase, including mastery, potion mix, forge craft, faction wars, campaign quest, artifact upgrade and the EngineChannel account checks. It is spelled in several ways, and a single mistyped digit in any of them would pass review unnoticed. I'd rather have all of them point at one named value, FrameJson.MaxWireInteger, which sits next to the JSON framing code that motivates the limit.

This is a pure substitution. Every comparison keeps its operator: inclusive `<=` stays `<=`, and the exclusive `< MaxWireInteger` check on potion stock and the `>=` check on output stay as they are. No bound moves. The existing comments that describe 2^53−1 still read correctly. A test should pin the constant to exactly 9007199254740991. It should also confirm that GlyphQuote and GlyphStep accept that value and reject the value one above it. I should probably still search the project for any literal the sweep misses.